The data provider base class for DZ_LLJG_SCDJ (and similar providers) reports results without doing any work. Deleting by key or by id always says it succeeded, Get by key always returns null, Fill returns null instead of the rows it was given, and DeepSave reports success without saving anything. Callers cannot tell whether a delete or save happened, cannot load an entity by key, and lose their collection when they use Fill's return value. These members should behave like the rest of the provider hierarchy and actually delete, load, fill and save.

Right now the DZ_LLJG_SCDJ provider base short-circuits several members. Delete(TransactionManager, key) returns true unconditionally. Delete(string _id) returns true without forwarding to the transactional overload that derived providers implement, so the concrete delete is never reached through the short form. Get(TransactionManager, key, start, pageLength) returns null for every key. Fill returns null and never touches the reader or the rows list. DeepSave returns true without using the entity, childTypes or innerList. The results look plausible but mean nothing: a true delete or save confirms nothing, and a null Get hides whether the key exists at all.

I intend to delegate rather than reimplement anything. The keyed Delete, Get and DeepSave overrides will call their base counterparts with the same arguments. Delete(string _id) will call Delete(null, _id), so a null transaction manager reaches the derived provider's transactional overload. Fill will return FillRows(reader, rows, start, pageLength). Writing the SQL or reader logic inline would duplicate what those helpers probably already handle, including paging with start and pageLength. I still need to confirm that FillRows exists with that signature and that the base Get and DeepSave do real work and do not simply stub again. The sibling providers for dz_lljg_ckbgdba, fpSpdy and TS12_SPDMTZ_SBB get the same treatment. Some of them also need RefreshEntity wired to ReadEntity, and I should check whether this class has empty RefreshEntity bodies as well.

Tests should pin the following. Delete(string) reaches the transactional overload with a null manager. Delete returns false for a missing row. Get returns the entity for an existing key and null only for a missing one. Fill returns the passed-in rows populated within the start and pageLength bounds. DeepSave persists the entity.